When a zimmet (assignment) is created or its approval link is resent, the panel's own base address is sent under a vague property name that is hard to tell apart from other fields. The request contract should carry it under a clear, self-describing name, so the receiving side and future readers know it is the panel address used to build the approval link.

Two places in this component post the panel's base URI to the API. One is the anonymous object built when a new zimmet is submitted. The other is the resend call in YenidenGonder, which posts to api/Zimmet/{id}/yeniden-gonder. Both take the value from Nav.BaseUri and currently serialize it as "base". That name says nothing about what the value is for. I want both payloads to use PanelAdresi instead, so the field reads as the panel address. The server probably uses it to build the approval link that goes into the notification.

This is a wire-contract rename, not a local tidy-up. The server-side request models for create and resend probably bind by property name, so they have to be renamed in the same step. Otherwise the value silently binds to null and the links come out broken. I keep the value unchanged and rename only the key, in both calls, so the two endpoints stay consistent. A test should post both requests and check that the generated approval link starts with the supplied panel address. It should also confirm that a missing value is handled the same way the server handled a missing Base before.